Some boolean names in the icon-listing and restore-default-icon code mean the opposite of what they do. The flag that keeps the icon-enumeration loops running is called "exitLoop", and the flag that records whether a library was selected is just "exe". This misleads anyone maintaining the code. Rename both so they say what they mean, without changing behaviour.

In the icon-loading routine, two while loops walk icon indices. The first counts up from 0 and the second walks down from -2. Each stops when LoadIco returns null. Both are driven by a flag named exitLoop. It starts true, the loops run while it is true, and it is set false to stop. The name says the reverse of its role, so a reader could think setting it true ends the loop. The restore-default-icon handler has a similar problem. It reads listViewLibraries.SelectedIndices[0] inside a try and sets a flag named exe to false in the catch, which also shows an error message. It then reads Files[selectedIndex] only if the flag is still true. "exe" says nothing about a library being selected.

I'll rename exitLoop to continueLoop and exe to librarySelected. Every read and write changes together, including the reset to true between the two loops. The start values, conditions and stopping rules stay exactly as they are. I could have flipped the meaning so the name fits, starting false and looping while it is not true. But that touches logic for no gain, and a bare rename carries less risk. Both variables are locals, so nothing else in the project should need changes. There is no new behaviour to test. Existing behaviour should hold: enumeration stops at the first missing index in each direction, and restoring with no library selected still shows the error and reads no file.